The two-factor PIN pages, and a number of controls and utility classes, are cluttered with needless indirection. Methods alias `this` into a local named `enclosingInstance`, and getters copy a field into a temporary before returning it. The code is harder to read and review than it needs to be. It should be made plain and idiomatic, with no change in behaviour.

In ChangePinSystem.doPostAction the method's first statement assigns `this` to a local `enclosingInstance`. Every dispatch then goes through that local: doRadiusOK, doRadiusCancel, doSecurIDOK and doSecurIDCancel. The method is an ordinary instance member, not a nested or anonymous class, so the alias adds nothing. It also suggests to a reader that some outer object is involved when there isn't one. The fix is to drop the local and call through `this`. I keep the explicit `this.` instead of bare calls so the edit stays a one-for-one replacement and the member access is still obvious. The branch order stays as it is. The authenticator type is checked before isOK, and the unsupported-authenticator else branch is left as it stands. So an unsupported authenticator still reaches that branch even when the user cancels. The SecurID OK path still reads `systemPin` from the page parameters.

ChangePinWarning has the same pattern and gets the same treatment. Its doRadiusOK lives in another partial-class file, which `this` resolves just as well. Alongside it I'm flattening the temp-variable getters in the controls, controlutils, Constants and the login page, for example getMessage, getRetryTime and clone. None of this should alter behaviour. The existing tests for the OK and cancel paths of both authenticator types should still pass unchanged.